Team-room messages with msgtype 7 are dropped today. The client handles types 5, 6 and 8 but ignores the server's match time sync, so players in a team match see a match timer that drifts from the server's. Type 7 should be handled so the client stays in sync.

OnTeamRoom switches on the msgtype of the incoming CmdInfo. Its doc comment says 5, 6 and 8 route to single entry, enter-check update and match end, and that other values are ignored. Type 6 goes to UpdateEnterCheck and type 8 to MatchEnd. Type 7 falls through, so the server's match time sync never reaches any client state. The fix that fits this code is another case in the same switch, handing the info to a dedicated handler, just as UpdateEnterCheck and MatchEnd are reached. I won't put timing logic inline in the switch.

The new handler needs a home, probably in another part of this partial NetManager class. It must parse the payload and update whatever holds the match clock, and that code still needs a look. The doc comment has to list 7 as well. A test should check that a type-7 message reaches the new handler, that 6 and 8 still go where they did, and that unknown types are still ignored.